In the PDV, the check that decides whether to warn about a cash withdrawal crashes when the current register has no cash movements yet, for example right after it is opened. A register with no cash should need no warning, and the check should go on without error.

Today the check loads the CaixaMovimentacao rows for Dados.CaixaAtual.Id whose payment type is TipoTipoPagamento.Dinheiro. It then reads the register's Fechado flag by projecting to Caixa and calling First(). When no cash movement exists, the list is empty, so First() throws before any decision is made. The register is read through the movements rather than directly, so with no movements there is no row to read it from. The plain fix is to test caixaMovimentacao.Count first and return true, meaning no warning, when it is zero. That matches the closed-register early exit and keeps the rest of the logic as it is. Reading the Caixa entity separately would also work, but it costs one more query, and an empty cash list needs no warning anyway.

I am also removing using directives this file probably no longer needs: Relatorios, Nfe, Pessoas, Produtos and Pix.Payload. I should build to confirm nothing still references them. A test should cover an open register with zero cash movements returning true without throwing, and a closed register still returning true.